The SMS share-state request builds its account data by hand from the account's id, name and session id, as many other managers also do. Every manager should send the signed-in account in one consistent way, so that a change to what requests carry is made once.

Today the SMS share-state check builds the request's `AccountData` by hand. It makes a `ClientAccountMessage` inside the method from `account.AccountId`, `account.AccountName` and `account.SessionId`. The remote-diagnosis, community and logoff paths repeat the same three-field copy, and one consultation manager uses its own private `AccountData()` helper. An extension, `CloudClientManagerExtension`, already builds this message, but it lives in the `Lorvizo` namespace and is documented only for exam and quality-control requests. I am moving it up to the shared `Managers` namespace so every manager can use it without importing `Lorvizo`.

In this file I call `_miviVelClientManager.AccountMessage()` in place of the inline construction. Once I do, nothing here names `ClientAccountMessage`, so the `Protocol.Messages.Client` using goes away. The early-return guard above still checks for a usable account, so the null case is unchanged. I still need to look at whether `AccountMessage()` reads from the same `Account` that guard checks. A test should confirm that the request carries the same id, name and session as before.